The OAuth two-step mail authentication endpoints (Phase1 and Phase2 under Oauth2Mail) do not work. Requests to them are not routed to the class. Even if they were, the trusted service session it opens uses a leftover placeholder string instead of the real application code, so `_project` and `PublicURL` stay null and Phase1 fails. Other controllers that open the same session have the same fault. The Oauth2Mail URLs should reach these actions, and the session should open with the same code the rest of the service uses, so mail services can be authorised.

Today the class is named `Oauth2Mail` and derives from `Controller`. MVC's default controller factory only finds types whose names end in "Controller", so `/Oauth2Mail/Phase1` never resolves. I rename the class and its constructor to `Oauth2MailController`. The route segment stays "Oauth2Mail", so existing links keep working. The constructor calls `OpenTrustedSession` with a literal placeholder string. When that call fails, `_project` and `PublicURL` stay null, and Phase1 fails as the constructor's comment warns. I pass `MqCenCore.Database.AuthenticationCode` instead of another literal, so every caller shares one source. The same replacement is needed in `ExternalLogon` and in the Azure controller's several `OpenTrustedSession` calls, which use their own placeholder strings.

Phase1 and Phase2 take an `ActionResult ret` that comes from the query. I add `[Bind(Prefix = "ret")]` so the binder's prefix for that parameter is explicit rather than inferred. Phase2 still ignores its arguments and returns `_ret` from the instance. I am not changing that behaviour here, but it needs a closer look separately.

In the Azure controller, the JSON sync endpoint is reached by GET, so it needs `JsonRequestBehavior.AllowGet`. The authority base can be overridden through `AZURE_AUTHORITY_HOST`, and I drop the extra slash before "authorize". A test should check that `/Oauth2Mail/Phase1/{id}` resolves to the renamed controller and that the session opens with the shared code so `_project` is set. It should also check that the authorize URL has no double slash, both with and without the environment variable.